Background reconnect and login work runs on the thread pool and reads the shared `client` field whenever it happens to execute. If that field has been replaced or cleared by then, the work acts on the wrong connection or throws on a pool thread. Reconnects should always use the intended connection and skip quietly when there is none.

Both queued lambdas read the `client` field lazily, when the work item runs rather than when it is queued. The first runs in a handler that reacts to a connection being opened. The second runs in the method that writes `EufyText.Tuple_Literal_47` to the console and then takes `lock (sync)`. That lock probably guards updates to `client`, so another thread can swap or null the field between queueing and execution. The worker may then connect and log in on a different instance, or dereference null. An unhandled exception on a thread-pool thread can take down the whole process.

In the first handler, a local `mqtt` is probably already in scope and refers to the connection that reported the open, so I make the lambda use it. In the second, I copy `client` into a local `mqtt` before queueing and check it for null inside the work item. I prefer this to locking inside the lambda, because I do not want a pool thread holding `sync` across a blocking `Connect()`. A test should clear or replace `client` right after queueing and confirm two things: no exception is thrown, and only the captured instance gets `Connect` and `Login` calls.